The DHL XML-PI request code has its servlet address hard-wired, both with and without the UTF-16 support flag. We want to point the service at a different endpoint, such as a test or helper stand, through configuration. Changing the source and rebuilding for that should not be necessary.

Right now the request builder chooses between two literal URLs based on urlWithUtf16. One is the servlet address with isUTF16Support=true and the other is the plain servlet address. It then posts the UTF-8 encoded XML there as text/xml. Because the addresses are literals, swapping environments means a code edit. The labelary ZPL-to-PDF call in the other class has the same problem, so I am changing both together. I am putting the values in application-scoped entries on the Settings class rather than in a constant or a constructor parameter. That way they can be overridden in the config file, and the DefaultSettingValue attributes keep exactly today's addresses, so nothing changes for an unmodified deployment.

I am keeping two separate DHL settings and not appending the query string in code. This leaves the choice made by urlWithUtf16 intact and lets each URL be replaced on its own. The config files probably need matching entries so that operators can find and override them. Tests should confirm three things. With default settings, each branch of urlWithUtf16 still hits the same address as before. An overridden value is used. The ContentType, ContentLength and method on the request stay unchanged.